In the remoting host and proxy serializers, values read with DeserializeAny for built-in types are declared with `var`. The ApiVersion check and the bool and int call arguments then hide their declared type at the point of declaration. I want every such out-variable to state its type, int or bool, wherever the value comes from a DeserializeAny call. This keeps the version width, which the writer must match, visible where the value is declared. Behaviour, wire format and error messages must stay exactly as they are. Unused namespace imports in these files should go as well.

Every Deserialize overload for the dot*_t records starts the same way. It calls c.DeserializeAny<int>(out var value2), or out var version in one file, and compares the result against ApiVersion. If they differ, it throws InvalidOperationException before any field is read. The host methods that unpack call arguments also read ints and bools with DeserializeAny and `out var`. The generic argument fixes the type, so `var` already infers int or bool. Nothing is wrong at runtime. The problem is that the declared type is implicit, and the comments next to these reads stress that the version is read as an int and that the writer must send the same width.

My plan is to spell the type on the out-variable: out int for the version and int arguments, out bool for the flags. I keep the explicit generic argument, so each call reads DeserializeAny<int>(out int …). Another option is to drop the type argument and let inference come from the out parameter. That would touch the call shape, and it would leave the wire type implied in a different place, so I prefer to keep both. The compiler treats both forms the same, so the generated code, the version comparison and the exception text are identical.

This also gives a small compile-time guard. An out argument must match the parameter type exactly. If someone later changes one side, say the generic argument to long while the declaration still says int, the build fails instead of quietly widening the read. I am limiting the change to DeserializeAny reads of built-in types. Calls like DeserializeString(out var text) and the List<string> and List<int> reads declared elsewhere are left alone. DeserializeString has no generic argument to echo, and the lists are outside this rule.

The same pattern appears in several partial classes: ICDelegateRemotingHost, ICDelegateRemotingProxy, SimpleStructSerializer, and the host method bodies. I update them all together so the style is uniform. One file imports GarlaDor.ModelInternal.RemotingPrivate.Contexts. I believe nothing in that file uses it, so I drop the import. That still needs a build to confirm no type in that file resolves through it.

Because behaviour is meant to be unchanged, the existing round-trip serialization tests should keep passing as they are. A focused test should pin the version gate. It should write a record with a different version value, call Deserialize, and assert that InvalidOperationException is thrown with the same "Invalid version (Actual: …, Expected: …." message. It should also check that a matching version still fills the value. A clean build with no new warnings confirms the import removal and the exact-type out arguments.